On the workshop map form, the map sometimes ends up at the wrong zoom. When no coordinates are given (latitude and longitude both zero), it still zooms to fit the green marker at 0,0. After the workshops are drawn and fitted, the zoom-changed handler can override the fitted zoom. Both should keep the fitted view.

In the method that takes pLatitud and pLongitud, I call cmdDibujarTalleres_Click to draw the workshops, then call ZoomAndCenterMarkers on overlay1. When both coordinates are 0, the green marker has no real location. Fitting to it throws away the view the workshop drawing just set up. So I'll fit overlay1 only when at least one coordinate is non-zero. That matches the existing comment about the overload that zooms to the green marker alone.

In the drawing routine, ZoomAndCenterMarkers on Overlays[0] changes the zoom. That raises OnMapZoomChanged before ZoomActual is updated to the new value. gMapControl1_OnMapZoomChanged probably restores the stored zoom, so it undoes the fit. Moving the assignment doesn't help because the event fires during the fit. I'll unhook the handler around the fit and the ZoomActual update, then rehook it. I should still check that the handler isn't subscribed twice elsewhere.

A test should check two things. With 0,0, the zoom after loading equals the workshop fit. After drawing the workshops, Zoom equals ZoomActual.